After a radio reading, the program asks for a new autosave file whenever an autosave path is set, even if that file already exists. Separately, configuring a divider can send stale settings when the schedule, coefficient or number fields were just edited. Both should use current, correct state.

After a reading without a CRC error, the code checks only that PlikAutoZapisu is non-empty. It then shows the langNowyPlikDoAutozapisu message and runs the wybierzNowyPlikAutozapisu block, so the user is asked to pick a new autosave file even when the current one is fine. I want that prompt only when the configured path does not exist on disk, so I add a File.Exists check to the same condition. An empty path still skips the block as it does now.

KonfigurujPodzielnik goes straight into its checks and programming. The harmonogram, wspolczynnik and numer fields do not recalculate anything when they change, so the computed lifetime and the programming data can be out of date. I call liczZywotnosc and AktualizujDaneProgramowania at the start of the method. Refreshing here once, before the AES-key check and any writing, covers every path to the device without hooking each field's change event. I still need to confirm that both methods are harmless to call at that point. A test should edit one of those fields without triggering any other event, program the divider, and check that the new value is used. It should also check that an existing autosave file is not replaced by a prompt.